When the retirement deduction debt form works out which salary order to use, some cases never find one. A contract-change row, and any row whose execution year is earlier than the current year, look for an order marked with a basis that users cannot assign, because it has no title in the basis list. Those cases then fall through or do nothing. These cases should use the fund-change order and the last order before the request, which users can already mark. The unused bases should also be removed so the same mismatch cannot happen again.

Today the form filters DV_Hokm_For_Bedehi by For_TypeBedehi in several places. For a _Change_Peimani row it uses _Selected_Hokm_For_Bedehi._Hokm_Peimani. Where the execution year from _DtEjra is earlier than the current year, it uses _Last_Hokm_taghirat_inja. The prompts that offer a different order use that same value. In the enum these are _Hokm_Peimani = 5 and _Last_Hokm_Taghirat_Inja = 6. The VB spelling differs only in case, so it compiles. The domain list that fills the basis choices skips every value for which GetString_Selected_Hokm_For_Bedehi returns Nothing, and its comment says 5 and 6 have no title. So no order is ever marked with those values, and every filter on them probably matches nothing.

The two prompt blocks show the effect clearly. Each switches the filter and asks only when DV_Hokm_For_Bedehi.Count = 1. Since nothing carries value 6, the count is zero, the question never appears, and the Last_Hokm filter is quietly restored. The prompt text itself asks whether the last order before the request should be the basis. That already names the meaning these branches want, and _Last_Hokm_Berfore_Request exists in the enum for it. For the contract change, the intended order is the fund-change one, _Change.

One alternative is to give 5 and 6 titles so users can select them. I don't want that: they would duplicate bases the list already offers, and users would have two names for the same choice. Pointing the form at the existing members and deleting 5 and 6 from the enum is cleaner. Once they are deleted, any leftover reference fails to compile instead of silently matching nothing. The domain comment needs trimming so it names only _Selected_None as untitled. The comment above the selection order in this form should also describe the fund-change order and the last order before the request, not the old names.

I will replace every use in this form: the contract-change branch, the top-level branch for past-year execution, the two Count = 1 prompt blocks (both the probe filter and the Yes branch), and the two later past-year branches. I still need to search the rest of the project for _Hokm_Peimani and _Last_Hokm_Taghirat_Inja in any casing, since the compiler will flag them once they are gone. I also need to check whether stored For_TypeBedehi data anywhere holds 5 or 6. That is probably not the case, given they could never be chosen, but it is worth confirming.

Edge cases: the prompts now actually appear whenever an order marked last-before-request exists. Users who never saw the question will start seeing it, which is the intended behaviour. If no such order exists, the existing path still restores the last-order filter without asking. The year comparison still takes Substring(0, 4) of both date strings, so dates shorter than four characters remain a problem exactly as before. This change does not alter it.

A test should cover a contract-change history row with one order marked as the fund-change basis and confirm that order is picked. It should cover an execution year earlier than the current year and confirm the last-before-request order is used. It should check that the prompt fires when exactly one such order exists and that Yes and No choose the right filters. Finally it should confirm the basis list still offers only the titled bases.